When a usage is removed, or its internal ID is changed, the storage's Usages collection still holds the old entry under the old key. Stale usages then keep turning up in lookups and enumerations. Removing or re-keying a usage should leave the collection consistent, with no leftover entries.

In the removal path, the code deletes the cross reference for the usage while the usage still holds its location. It then goes on to the version-element handling. The entry in Usages keyed by memberId is never dropped. The ID-change path has the same gap. It removes the cross reference keyed by the old ID, calls ChangeInternalId, and then calls AddUsage, which probably adds the usage under the new ID. The old key stays in Usages, so the same usage ends up stored twice. The fix is to remove the Usages entry at the point where each path removes its cross reference. In the ID-change path that must happen before ChangeInternalId, so that usage.MemberID is still the old key.

Once Usages is really modified, any caller that changes it while looping over it becomes a problem. CleanupLibBlocksAfterImport loops over epm.Usages and, for Temp-section entries, probably ends up calling into this removal. That loop needs to iterate over a snapshot taken with ToList(), so the loop is not broken by the removal. Tests should check three things: after a removal, Usages no longer contains the member ID; after an ID change, only the new key is present; and cleaning up Temp usages after import runs without error and removes them all.